The class that holds directory conflict dependencies during merge application is misspelled: it is named "DirectoryConflicDependencies", with the "t" missing. Its companion, DirectoryConflictDependenciesFinder, is spelled correctly. The typo makes the code harder to search and read. Please fix the spelling everywhere the type is used, with no change in merge behaviour.

The merge-apply code declares a local `dependencies` as DirectoryConflicDependencies. It returns that type from GetConflictDependencies and passes it into RestoreDependencies and the method that starts with the `dependencies == null || dependencies.IsEmpty()` check. The class itself, in Codice.CM.Common.Merge, carries the same misspelling. DirectoryConflictDependenciesFinder.GetConflictDependencies builds it, and the finder's helper that walks the `candiates` queue takes it as a parameter. The only cause is the typo in the class name, and it makes a grep for "ConflictDependencies" miss the type.

I'm renaming the class to DirectoryConflictDependencies and updating every reference. An alias or a forwarding subclass would keep the bad name alive for no gain. Because the class is internal, no outside caller depends on the old name. The misspelled `candiates` parameter is out of scope here. Bodies, signatures apart from the type, and the null/empty handling stay as they are. I still need a project-wide search for any remaining "DirectoryConflicDependencies" text, including tests or comments. The build is the real check. Existing merge tests should pass unchanged, and no new behavioural test is needed.